Tests can only drive the game through the in-process host, which shares state with the test run. We need a way to start the game fresh in its own process on a given data folder, feed it commands and capture its output, so persistence across real restarts can be tested.

Today the test helper runs commands through Host.Execute inside the test process and slices the captured Log buffer from a saved offset. That is fine for single-session behaviour, but everything lives in one process: static state, caches and open handles all survive between "sessions", so a test cannot honestly check that data written to disk is read back correctly after a restart. I want a helper that launches Host.dll from AppContext.BaseDirectory with dotnet, passing "--data" and the folder, plus a script file of commands. I am assuming the host accepts these arguments; that still needs a look.

I write the commands to a temp file rather than piping stdin, and I use ArgumentList so paths with spaces need no quoting. I read stdout to the end before WaitForExit so a full pipe cannot deadlock the child. I delete the script afterwards. Stderr is not redirected, and a non-zero exit code is not checked yet. A test should run a command that saves state, then call RunProgram on the same folder and assert that the output reflects the saved data.